The volume reader over image data, SoVRImageDataReader, cannot be created from managed code today. There is no way to instantiate it with `new` and no way to hand it an image up front. Users want to construct the reader directly, either empty or with a given SoImageDataAdapter already set as its imageData, so that image data can be read as a volume without workarounds.

At the moment SoVRImageDataReader holds its imageData field in a readonly m_imageData, and nothing in the class ever creates that wrapper. The engine wrappers I am updating in the same pass get the same treatment: an InitializeManagedFields method marked `new` that builds each input field wrapper from SoFieldContainer_addField on the unmanaged handle and each output wrapper as an SoImageVizEngineOutput, and then calls the base version. They also get a public parameterless constructor that creates the native object by class name and chains to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance. I am following that pattern here so all wrappers are built the same way. Because m_imageData is now assigned inside a method and not in a constructor, it can no longer be readonly, so I drop that modifier.

I am also adding a convenience constructor that takes an SoImageDataAdapter. It chains to the parameterless one and then sets m_imageData.Value. This only works if InitializeManagedFields has already run by the time the chained constructor returns. That probably happens through the base handle constructor, but I still need to check it, because otherwise m_imageData would be null. I am also moving the namespace declaration above the usings, matching the other files. A test should create the reader both ways, confirm the imageData field exists and is not null, and confirm it holds the adapter that was passed in.